Reports opened from the reports screen appear in a window that can be too small to read them. When no width and height are given, the report window should open with enough room for the report, as report windows from the main window already do. The tests should confirm this.

Today LoadHtml always sets ClientSize to the width and height it is given. When a caller passes 0, 0, which probably means "no size chosen", the report window comes out with no useful client area. The test helper Open in the reports tests only reads frmRpt.sHtml, so it never notices. I plan to treat 0, 0 as "maximize": LoadHtml sets WindowState to Maximized in that case and keeps the explicit ClientSize path for every other size. I prefer this to a fixed default size because it matches the main window's report windows and fits any screen. A single zero dimension still goes through ClientSize.

In Open I add an assertion that frmRpt.ClientSize.Height is greater than 200. The failure message carries the WindowState and ClientSize so a regression is easy to diagnose. Every report test opened through this helper then checks this. The callers on the reports screen probably pass 0, 0 already, but I still need to confirm that.